Toolbar buttons that show a command icon get a fresh image on every refresh, even when the icon has not changed. The button's image should stay the same object across refreshes and only be replaced when the icon itself is different. This avoids needless churn and repainting of the toolbar.

On each update pass, the toolbar refresh fetches the command's small icon through Common.SafeGetIconFromCmdIconOrCommand and calls ToBitmap() on it. ToBitmap always creates a new Bitmap. As a result, the check `icon != item.Image` is true every time, and item.Image is reassigned on every idle refresh. The comparison that is meant to skip unchanged icons never takes effect.

I want one bitmap per icon. The form will hold a ComplexBitmapCache field, and I'll convert the icon with _bitmapCache.CachedFromHicon. An unchanged icon then yields the same Image instance, and the existing reference comparison works as intended. Comparing pixel content each time would also work, but it costs more than a lookup. A null icon has to stay null so the current `icon != null` guard still applies. Whether the cache keys on the icon handle, and how it releases stale entries when icons change, probably needs a look. A test should assign a red icon, wait until the button shows it, raise another application idle after a pause, and assert that button.Image is the same object.